Several shared plugin-manager calls are stubs. ShowInteractiveAd always returns false, so no interactive ad ever appears, and IsInappLock always returns false, so paid content is never locked. The check for whether the store holds a newer app version exists only inside the iOS update popup. Interactive ads and in-app locks should behave for real, and the newer-version check should be available to every platform.

Today ShowInteractiveAd takes no inputs and returns false, and IsInappLock returns false for any key. Shared code and the Android manager are being wired to real providers, so these stubs have to become real. For ads, I refuse when blockAllAds is set or isInteractiveAdActive is already true. Otherwise I record whatever interactiveAdsManager.StartInteractiveAd returns. The flag must be cleared when the ad finishes, so the initialization code subscribes interactiveAdShowingFail to InteractiveAdWasFinishedEvent, and that handler resets isInteractiveAdActive. IsInappLock becomes the negation of IsInappBought, which now reads the owned state from PlayerPrefs.

The iOS ShowUpdatePopup has its own segment-by-segment comparison of remoteParameters["newVersion"] against "version_sekvence". I move that loop into a protected IsUpdateOnStore so other platforms can reuse it. It treats missing segments as 0 and returns false when the versions are equal. If either key is missing from remoteParameters, the lookup probably throws, which still needs a look. Tests should check that "1.2" against "1.2.0" gives false and "1.10" against "1.9" gives true. They should also check that a second ShowInteractiveAd returns false while an ad is active, and succeeds after the finish event.